Turning the mouse wheel over the 3D view zooms more than one notch should, apparently because the same wheel event reaches the view's handling twice. One wheel notch should give exactly one zoom step, matching how zooming behaves elsewhere, so that zoom feels predictable.

The view forwards the embedded viewer's MouseWheel to its own OnMouseWheel, as it does for the other mouse events. But a wheel message that the viewer leaves unhandled is probably passed up by WinForms to the parent control, which is this view. The listener then runs once for the forwarded call and once for the bubbled one. This matters more now that the listeners zoom by the full e.Delta as a window distance, rather than by a whole number of notches.

I will keep the forwarding, because the forwarded call carries the viewer's coordinates. After it runs, I will mark the event handled when it is a HandledMouseEventArgs, which should stop the bubbling. Dropping the forwarding instead would leave zoom depending on the parent's coordinates. A test should check that one notch over the view calls the listener exactly once.